Code that refers to item quality uses many names for the same tier: Standard, Ordinary, Normal, AverageQuality, Fair, NORMAL and others. In this file, the sapling-seed check and the axe-availability check name Standard. Quality should be spelled one consistent way everywhere, so that comparisons and lookups agree and the code builds against a single enum.

In this file, two stock checks pass ItemQuality.Standard to StockManager.IsItemAvailable. The first looks for the plant's SeedItemID, using the grove's ClippingMaterialID, before a PlantTreeJob is pathed. The second looks for the fell-tree tool when the character does not already carry it. Other files use Ordinary, Normal, AverageQuality or NORMAL for what is probably the same baseline tier. Everything is being moved onto one set of names: Poor, Average, Fine, Superior, Masterful, Legendary and Any. Standard has to become Average here, or this file stops compiling once the old names are gone.

The fix is a straight rename, not a remap to some other tier. Average is what the other baseline call sites now use, so these checks keep their intent. The surrounding logic stays as it is: the seed is checked before any path search, and the fell job is cleared before it is dropped. Any remaining uses of the old names elsewhere in the project still need a sweep. A test should confirm that a standard-quality seed or axe in stock still counts as available.